The copter tower screen code is hard to follow. The code that loads or generates the easy, middle and hard team sizes uses names like npcCount1, npcCount2, npcCount3 and playerAndNpcAllCount / playerAndNpcAllCount2, which don't say which tier or side each value belongs to. The spawn in ChallengeANpc also converts its result to GameObject twice. I'd like this cleaned up so a reader can tell at a glance which numbers are player counts and which are enemy counts, per difficulty, without changing how any count is chosen, saved or read back.

Right now, when there is no saved tower pets string, the method picks a monster count for each difficulty at random from towerCtrl's arrays and turns each one into an NPC count with GetNpcCount. It stores the results in npcCount1 to npcCount3, packs them with the player counts into playerCounts and npcCounts, and saves them through GameTools.SetTowerPetsCountsStr. When a saved string exists, it splits entry 0 into player counts and entry 1 into enemy counts. But the locals are called playerAndNpcAllCount and playerAndNpcAllCount2, which suggests each holds both sides. That is the real source of confusion. The comment above the block says one thing and the names say another. Separately, ChallengeANpc casts the Instantiate result with (GameObject) and then applies "as GameObject" to the same value, which does nothing.

I'll rename by meaning: easyNpcCount, middleNpcCount and hardNpcCount for the generated values, and playerCountParts and npcCountParts for the split pieces. Those names match the existing comment and line up with the easy/middle/hard names already used for the monster and player counts nearby. I'll keep the explicit (GameObject) cast and drop the trailing "as", not the other way round. The hard cast fails loudly if the prefab is wrong, and a silent null would only show up later at the transform access. I'm not restructuring the parsing into a loop or helper. Three indexed int.Parse calls per side are clear once the names are right, and a loop would change the shape of code that other changes in the same effort keep as it is.

Behaviour has to stay identical. Tier order stays 0 = easy, 1 = middle, 2 = hard. The Random.Range calls keep their arguments and order. A malformed or short saved string still throws from int.Parse or from indexing, just as it does now. I'm not taking on that failure mode here. The same naming pass also runs elsewhere: generic "array" locals become "parts" in the luck code, and redundant casts on res.args go away in the activity handlers. Those probably need a quick look so the style stays consistent.

A test should check that a freshly generated set of counts, once saved, reads back through the else branch as the same playerCounts and npcCounts, element by element. It should also check that the spawned ZhenRong object still ends up under startCtrl's parent with unit scale and zero position.